The "Seen:" line in the state dump names visible objects but gives no direction for a guide arrow and no cargo waiting at an active city. A test or script therefore cannot tell where the mission arrow points or which pickup is on offer. Both facts should appear in the dump.

Right now the dump walks the truck's children. It skips inactive ones, cameras and wheel colliders, plus any object whose LensFlare is disabled, and adds only child.name to `seen`. It then adds the name of each active city in TruckManager.misCube. So "Arrow0" shows up, but not which way it faces. "City0" shows up, but not which trailer it is offering. Mission behaviour turns on exactly those two facts: the arrow swings from pickup to destination, and the chosen cargo appears at the pickup and vanishes once it is taken.

For any child that has an Arrow component I'll append " heading " and its world eulerAngles.y. I'll format it with "0" and the invariant culture so the text is stable across locales and float noise. For each active city I'll look through missionGiverCargo.cargos and append " with " plus the name of an active cargo. If several are active, the last one wins. That should be fine, because a test expects exactly one.

This probably assumes every misCube entry has a missionGiverCargo, which is worth checking. The new tests read positions and cargos directly. The dump mainly helps a human read a state transcript, so its format only needs to stay deterministic.